When switching bids, the reprice material grid can keep showing rows from the previous bid, or the new bid's rows appear mixed with the old. A refresh should show only the current bid's materials. The grid should also reliably pick up the new row collection.

Refresh replaces the backing field `parts` with a fresh ObservableCollection, but it assigns the field directly. As a result, no change notification goes out for `Parts`, and a bound view probably keeps displaying the old collection. Refresh also starts the size-lookup loop without awaiting it. Each iteration awaits `_cache.FindMSize` and then calls `PostMaterial`, which presumably adds to whatever `parts` is at that moment. If the user refreshes again while an earlier loop is still awaiting, the stale loop resumes and writes the old bid's rows into the new collection.

I will raise `Parts` changed right after the new collection is created. In the loader, I will capture the collection as it is when the loader starts. After each await, if that captured collection is no longer the same reference as the current field, the loader returns. Comparing references gives a generation check without a cancellation token, and a stale loop can only stop at an await point. A test should start two refreshes back to back, with the first lookup completing late, and assert that `Parts` holds only the second bid's rows.